The device configuration service breaks on some edge-case inputs. A dongle configuration reply that is exactly six bytes long makes the device-type lookup fail on an index error instead of reporting an unknown device. A serial-number reply that has more than one byte but is too short to hold the serial is accepted rather than refused. A firmware image small enough to need fewer than twenty blocks cannot be uploaded at all, because the progress reporting fails. Short replies should give Unknown or an invalid-response error, and small images should upload whole with sensible progress.

In the device-type lookup, the service checks `response.Data.Length > 5` and then reads `response.Data[6]`. A six-byte payload passes the check but has no index 6, so the lookup fails with an index error instead of leaving the type as Unknown. The guard has to match the byte actually read, so it becomes `> 6`. In the serial-number path, the only length check is `response.Data.Length <= 1`. The parsing probably reads the serial from bytes up to index 4, so a four-byte reply gets through and is then misread or crashes. I want the guard to require at least five bytes and throw `DLInvalidResponseException` below that. That is the exception callers already get for bad replies, so no new error type is needed.

The firmware upload reports progress when `i % (numberOfChunks / 20) == 0`. Below twenty chunks the divisor is zero and the modulo throws, so a small image cannot be sent at all. Clamping the divisor with `Math.Max(1, numberOfChunks / 20)` makes small images report progress on every chunk. Larger images keep their current spacing. A special branch for small images would also work, but clamping leaves the loop alone and keeps all sizes on one path.

The existing happy-path test builds a four-byte serial reply, which would now be refused. It needs a fifth byte so the serial bytes sit where the parser expects them, with the same expected values. I add a test that sends a six-byte dongle configuration reply and expects `DeviceTypeEnum.Unknown`, and a four-byte serial reply that must throw `DLInvalidResponseException`.

For the upload, a 100-byte image should go out as five `LoadFirmwareBlock` commands. The last one carries block number 5 in its first two bytes and only the leftover final four bytes of the image. The progress events should read 0, 25, 50, 75, 100. That fixes the chunk count, the short final block and the clamped progress interval in one test.